The cursor-mode play tests write their silent WAV file with a full copy of the code that the play tests already use. The two copies differ only in length: 7 seconds against 4. Any fix to the header layout has to be made in both places. Both test classes should produce their silent audio from one shared source, and each should keep its own duration.

Right now CursorPlayTests.Beatmap opens audio.wav with a BinaryWriter and writes it by hand. It writes the RIFF header, then the fmt chunk as five ints (the 16-byte chunk size, PCM format with one channel, 8000 Hz, 16000 bytes per second, and block align 2 with 16 bits per sample), then a data chunk of 8000 * 2 * 7 zero bytes. PlayTests does exactly the same thing inline, except that its data chunk is 8000 * 2 * 4 bytes. Nothing about the format requires two copies. The only real difference is the duration.

I'll move the writer in PlayTests into an internal static Silence(folder, seconds) method and compute the byte count as 8000 * 2 * seconds. PlayTests calls it with 4, and CursorPlayTests calls PlayTests.Silence(folder, 7) before it writes map.txt. That way each class keeps the same audio length it had before. I'm not adding a separate helper class, because PlayTests already owns this code and internal access is enough within the test assembly. The RIFF size is still 36 + bytes. The existing tests already pin down the behaviour, so both suites should pass unchanged. The cursor tests depend on 7 seconds of audio covering the break at 3000–4400 ms.